Each test class (match, combat, visuals, abilities, vehicles) carries its own copy of "start a mission from the menu" and "list the wave's enemies", and the copies have drifted in small ways. The vehicle tests even reach into the ability tests to borrow theirs. Every test should share one mission starter and one enemy query.

Right now the vehicle tests call AbilityTests.StartSurvive() and AbilityTests.Enemies(), so they depend on another test class's statics. Elsewhere the same helpers are copied with small differences. MatchTests waits for the scene through RunUntilScene, which asserts the scene name and then steps 2 frames before stepping 10 more. CombatTests just loops and then steps 12. VisualsTests takes a mission index and presses "LevelButton" + mission. The Enemies() filter (team -777, not the player) is identical in every copy. This duplication is why callers reach across classes and why the waits can disagree.

The cleaner home is the GameTest base class, which all these classes inherit. From there a shared StartMission(int mission = 0) and Enemies() can be called without a class prefix. The base probably needs a look to confirm where these land. Moving them to a separate static helper class would work too, but it brings back qualified calls. The merged starter has to cover the mission-index path from VisualsTests and still settle long enough for GameManager to spawn the player. Asserting the scene name, as MatchTests did, seems worth keeping. The existing tests are the check: vehicle, match, combat and visuals tests should still pass unchanged through the shared helper.